The LengthUnits enumeration has accumulated many spellings for the same unit: inches appear as IMPERIAL_INCHES, Inch, inches, In, INCH, inchDecimal, Decimal and others, and fractional inches as IMPERIAL_FRACTIONAL, inchFraction, Fractional, EnglishFractional and so on. Every display-property class picks a different one, so readers cannot tell at a glance whether two ranges use the same unit. I want one canonical member per unit used consistently across the codebase, including the drop-top and heel-offset properties. Every default value and editor range must keep exactly the value it has today.

In this class the drop-top distance, its editor range and the heel offsets are all built through UnitsFactory.DefaultInstance.DistanceToInternal. When the user chooses custom, the drop distance resets to 3.5 in IMPERIAL_INCHES, and its Distance is bounded from 0 to 120 in the same unit. When a raking top chord becomes TrussStackedChordType.EndOnly, the left or right heel offset resets to 2 in IMPERIAL_FRACTIONAL, and both offsets are bounded from 0 to 50 in that unit. The numbers are fine. The trouble is that the same physical units are named differently in every sibling class, so the enum reads as if there were a dozen distinct units when there are only a few.

I am settling on one name per meaning: Inches for plain inch values and IF for fractional inches. Across the other display-property classes, that means inchDecimal, Inch, inches, In, INCH, English1, Imperial and Decimal all become Inches. inchFraction, Fractional and EnglishFractional become IF, and Wall becomes Feet. Here that is IMPERIAL_INCHES to Inches and IMPERIAL_FRACTIONAL to IF. I could leave the old members as aliases and mark them obsolete, but that keeps the ambiguity alive in every caller. Renaming each call site once makes the intent uniform, and the redundant members can probably be dropped afterwards.

The real risk is a silent change in value. Each replacement is only correct if the old member converted exactly like the new one. That is easy to believe for the many spellings of inches, but a few need a close look before I trust them. English1 was used for a 999 maximum. Wall was used for a 10 maximum whose comment calls it "Wall units". Decimal is described in a comment as its own unit style. I will check in DistanceToInternal how each old member was treated, and the Wall-to-Feet case in particular, because a mismatch would widen or shrink an editor range without any visible error.

The enum declaration and any other code that switches on these members, such as formatting or serialization paths, probably also need updating. Stored unit preferences may depend on the numeric values, so those values should stay stable. Some comments in this class still speak of "IMPERIAL_FRACTIONAL units", which will read oddly once that name is gone, so I may tidy them.

A test should pin the converted results rather than the names. DistanceToInternal of 3.5, 0 and 120 in Inches, and of 2, 0 and 50 in IF, should equal the values the old members produced. The drop-distance and heel-offset Distance bounds should come out unchanged, and the EndOnly reset should still set the offset to the same internal amount.